At startup the splash screen loads and places its images twice, once when it is constructed and again when it loads. That wastes startup time and does the same work twice. Images should be preloaded exactly once, and the startup test should catch any regression.

The startup test runs the real entry point with a Timer watching the splash. It checks that the ring reaches 100, that the splash closes, that old sub-images are cleared, that the product list is reset, and that the button SVGs exist. None of those results changes if the images are loaded twice, so the double call goes unnoticed. In SplashScreenForm the constructor calls LoadAndPlaceImagesAsync without keeping the result, and SplashScreen_Load awaits a second call. I could drop one of the two calls, but the constructor starts the work early. I also want Load to keep awaiting so the message loop stays free while the ring animates. So the form keeps the constructor's task and Load awaits that one task.

To pin this down, the test needs an observable trace of each load. The "Preloading images from: " console line probably comes from the preload path. I redirect Console.Out to a StringWriter for the run, put the original writer back afterwards, and assert that exactly one line starts with that prefix. Assert.Single with a predicate fails on zero matches as well as on two, so the test also proves the load still happens. Splitting on '\n' can leave a trailing '\r' on each line, but that does not affect StartsWith.